The partner document report puts the partner id and the From/To dates straight into its SQL text as formatted strings. Other date-filtered reports do the same. The report should instead hand these values to the database as real typed values. It must return the same documents for the chosen partner and period, including documents on the boundary dates.

Right now the query for dtDokument joins o_Dokument with o_Polisa and o_Valuta. It filters on DokumentVrsta, the partner, non-cancelled rows and the period. It gets the partner by running int.Parse(partner) and concatenating the result. It gets the period by formatting dateTimePicker1 and dateTimePicker2 as "yyyy-MM-dd" and wrapping each in quotes. So the database receives dates as text and has to interpret them. I'll replace these three values with @p0, @p1 and @p2 and pass int.Parse(partner), dateTimePicker1.Value.Date and dateTimePicker2.Value.Date as extra arguments to DbSelect.Select. This probably relies on Select taking trailing parameter values in order. I still need to check that it binds them by the @pN names. The (int)vrsta cast stays inline because it is an enum cast, not outside input.

Using .Date drops the time of day, which matches the old day-only string. The comparison behaviour does not change: if DatumIzdavanja holds times, the upper bound still means midnight of the end day. The broker, cost-centre and policy reports get the same treatment; the bordereau report gets @p0 and @p1 but still passes the strings from Razno.KonvertujDatumStrZaBazu. A test should confirm that documents dated exactly on the From and To days appear, that cancelled documents and other partners are left out, and that the totals are unchanged.